The view class behind the privileges and data-editing support is hard to read and maintain because several names say nothing about their purpose or are misleading. Parameters are called things like A_0 and A_1. The helper that turns a privilege value from the XML into display text has a name suggesting it deals with font styles. The string parameter of the create, alter and drop overrides is called "type". I want names that describe what each value and helper actually is, with no change in behaviour, so future readers are not misled.

The class works but is awkward to read. IsSameObject takes a Core called A_0. The catch block in the privileges XML parsing names its exception A_1. ExecuteView and UpdateView take A_0, A_1 and A_2 and pass them straight through to the XmlSchemaFolderProvider of the parent DataConn. Alter takes an IServerCore called A_0. None of these names says what the value is. I cannot tell where the odd names came from, and it does not matter. What matters is that anyone reading the call into the provider has to guess which string is the view name and which is the SQL.

The private helper ConvertToFontstyleEnum is worse, because its name is actively wrong. It takes the inner XML of a SELECT, INSERT, UPDATE, DELETE or CONTROL node and returns a string. It returns null for null input. The comment above the call sites says an unrecognised value becomes the "no" text. Nothing involves a font style or an enum, so I will rename it GetPrivilegeText. It is private, so the five call sites in the privilege parsing loop are probably the only callers, but I will search the project to be sure before renaming.

For the pass-through methods I will use qualifiedViewName, sql and data, since those are what the provider's ExecuteView and UpdateView appear to expect. I still need to check the provider's own parameter names and match them if they differ. The exception becomes error. The IsSameObject parameter becomes other, and I will update the XML doc param tag with it so documentation warnings do not start firing. Create, Alter and Drop return 0 without using their argument. The string is probably the DDL script rather than a type, so I will call it script, and Alter's IServerCore becomes original. Before settling on these, I want to compare with the abstract or virtual declarations in the base class. Overrides that use different parameter names than the base can trip analyzers, and they make named-argument calls behave differently depending on the static type. If the base still says "type", I should either rename it there as well or keep the names consistent.

I considered leaving the override signatures alone and only renaming the helper and locals. The A_0 and A_1 names on public members are exactly what makes the provider calls hard to follow, though, so leaving them would defeat the purpose. Renaming parameters does not change the compiled signature. The one real risk is a caller somewhere that uses named arguments such as A_0: or type:. A project-wide search for those should settle it.

Behaviour must not change at all. Each privilege node is still read with SelectSingleNode. A missing node still adds no key to the SortedList, and a present node still adds its converted text. The catch block still traces the same message, the exception message and the stack trace through FncData with the same arguments. ExecuteView still throws if the view has no DataConn parent, as its comment already says. Create, Alter and Drop still return 0.

Since this is a rename, the tests that matter are the existing ones around privilege parsing. They should confirm that an absent privilege column produces no key, and that an unrecognised value produces the "no" text rather than null. They should also confirm that a null inner value still maps to null through the renamed helper. A build of the whole solution will catch any missed reference or named-argument call.